In Simulation mode, the instructor screen has nothing to play the station's security camera stream with. It cannot find out which simulator it is paired with, so it has no way to look up that station's camera. It needs this simulator's address and serial number to show the stream, or the station's no-camera message when it has no camera.

LoopbackNetworkService is the single-seat case. In Simulation mode it hosts the session, and the instructor side connects to it in the same run. When it connects, it sets _connected, raises OnHostStarted and raises OnClientConnected for connection 0. It never tells the context who the remote simulator is. The instructor's camera panel probably reads Remote_IP and Remote_Serial_Number from the context, as it would for a real remote station. That panel looks up a camera config by serial number, and an unknown serial such as ST-0002 gets the no-camera message.

The simplest fix is to publish those two context variables in the same branch that marks the service connected. Their values come from the configuration keys Network_Address and Simulator_Serial_Number. They must be set before OnHostStarted and OnClientConnected fire, so that listeners see them. That means injecting IContextService and the configuration.

Tests should pin two things. With the default serial, the stream URL is built from the camera entry. With ST-0002, the URL stays null and the info text appears.